In the bazooka explosion damage loop, the local variable that holds each hit player's hitbox component has the same name as its type, Player_Hitboxes. Every later use, such as Player_Hitboxes.hitBoxPScripts or Player_Hitboxes.playerID.name, reads like a static access on the class when it is really the instance. This makes the explosion code hard to read and easy to misedit. The variable should get a name that clearly marks it as a per-hit instance. Behaviour must stay exactly the same, as part of a wider naming cleanup across the weapon scripts.

Inside the foreach over hitColliders, when a collider is tagged PlayerHitboxes, the code fetches the Player_Hitboxes component into a local that is also called Player_Hitboxes. C# allows this and resolves each member access to the local. To a reader, though, lines like Player_Hitboxes.hitBoxPScripts.playerHitBoxLimitScript.CanAcceptDamageFrom(...) and Player_Hitboxes.playerID.name look like static members of the type. That hides the fact that each hit collider gets its own component. It also risks confusion if someone later adds a real static member to the class. The same kind of cleanup is under way in the other weapon scripts, for example shellRB in the sniper, _newSpriteFlashScale in the M4 and thisBulletHole in the bullet code, so this fits that pass.

I'll rename the local to hitbox. It is short, it matches the tag and the component's role, and it differs clearly from the type. I'll replace every read of it in that block: the CanAcceptDamageFrom check, the friendly-fire team comparison through hitBoxPScripts.playerTeamScript.team1or2, the playerID.name passed to CmdAddExplosionForceToHitPlayer, both CmdMakePlayerCallTakeDamageFromServer calls (point blank under 1.1 and outside it), and CmdKnockOverPlayerAndApplyForce inside the distFromExp < 4 branch. I could also reuse hitbox in the Linecast, which calls hitCol.GetComponent<Player_Hitboxes>() a second time. I'm leaving that alone to keep this a pure rename with no change to what gets evaluated.

The risk is a missed reference. If one occurrence still said Player_Hitboxes.playerID, it would now bind to the type and fail to compile, unless a static member of that name exists. So I need to check that every use inside the block is converted, and that hitbox doesn't clash with any other local or field used in this method. Nothing outside this loop body uses the old local name, so no other code in the file needs to change.

Since nothing about behaviour changes, a test should confirm that an explosion near players is unchanged. That covers force applied via CmdAddExplosionForceToHitPlayer with 400 and explotionRadius, damage of Mathf.RoundToInt(150 / distance), zero damage to teammates when friendlyFire is off, the point-blank flag switching at 1.1, and knockover only under 4. A clean compile, plus one round of firing the bazooka at allies and enemies at varied ranges, should be enough.